When several search workers return frames, the merged results reach the callback in the order the workers finished rather than in time order, so the images a user browses jump around chronologically. The merged timestamps and their images should arrive sorted by time, still paired correctly.

Right now each worker's result is merged as it comes in. The first non-empty one is adopted as is into resultsAsLong and resultsAsImages, and later ones are appended. The combined arrays therefore follow whichever worker finished first. WaitForModules then hands them to the callback unchanged after measuring timeElapsed. I don't want to make the merge step insert in order, since appending as results arrive is simple. The simplest fix is a single keyed sort in WaitForModules once all workers are done: Array.Sort(resultsAsLong, resultsAsImages) sorts the timestamps and moves each image along with its key.

The null case has to stay: if no worker produced images, both arrays are null and the callback still receives nulls, so the sort must be guarded by resultsAsLong != null. The keyed sort also needs the two arrays to be the same length. The merge probably keeps them in step, but that deserves a check. I'll update the merge comment so it says the final ordering happens in WaitForModules. A test should feed out-of-order results from two workers and assert that the timestamps come out ascending with each image still paired to its timestamp. It should also cover the all-empty case.